Several data-access methods in this class read a single numeric value from the database and fail with InvalidCastException whenever the value does not come back as a boxed decimal. This happens with some providers or column types, and also when the query falls back to its default. These lookups should return the number whatever numeric type the provider hands back, so that callers stop crashing on valid data.

Three methods here use the same pattern. The first selects a validated field from sentencia_tcl, the second finds the employee code through vinculacion_tpp joined to sentencia_tcl, and the third reads CodEmpleado from Vinculacion_TPP by NumVinculacion. Each one casts the object returned by Motor.LeerEscalar straight to decimal. That cast is an unbox, so it only works when the object really is a boxed decimal. An int, long, double or string throws. The fallback passed in is the literal 0, which is an int, so I expect a missing row makes LeerEscalar hand back a boxed int and the cast fails then too.

I'll switch each read to Convert.ToDecimal. It accepts any IConvertible numeric as well as numeric strings, and it handles the int fallback. The same change is going into sibling data classes. Convert.ToDecimal still throws if a non-numeric value arrives, which is fine. Tests should check that each method returns the right value when the scalar comes back as int, long, double or decimal, and that a missing row gives 0 and not an exception.